The SplitMail tests each create a random folder under the system temp directory and never remove it. Every test run leaves behind a folder with an "out" subfolder and input files. The leftovers pile up over time. Each test should clean up its own folder once it finishes.

Right now the SplitMailTests constructor builds m_sDir from Path.GetTempPath() plus a random file name and creates the "out" subdirectory inside it. Tests then write input files there and run SplitMail.exe under Mono against them. Nothing deletes that tree afterwards. The test framework probably builds a fresh instance per test, so each test leaks one directory. A framework that calls IDisposable on test classes will run teardown after every test, so I'll implement IDisposable. Dispose will call Directory.Delete on m_sDir with recursive set to true, because the folder holds files and the out subfolder.

One edge case is a test that spawns a process which still holds a file open, or that deletes the folder itself. In either case Delete could throw during disposal. I'll keep Dispose simple and not swallow that error for now. A quick check after running the suite is that no random folders remain in the temp directory.